After a guild war battle, the guild's top page should tell the player how many more war points the guild needs for its next point reward, using the "あと…ptでゲット！" message. Without it, players cannot see how close the guild is to that reward.

Today the guild war flow stops at the result. The test starts a battle from the war map, checks that ClearGvgQuestEx sends the enemies' lost HP as the player's and the guild's war points, and checks that the quest clears. Nothing covers what the guild's top shows next. The gvg data already carries point_rewards, each with a point threshold. So the remaining figure is the first threshold above the guild's current points, minus those points. The guild page should fill m_nextItemPt with that figure. I still need to check how the guild top screen reads the stored war points and the reward list. It should reuse the same data the server returns rather than a separate count.

The test should pin this down. After the battle it works out the next threshold from point_rewards as the first point greater than the damage. It taps GuildButton and waits for m_nextItemPt to read "あと" + (next − damage) + "ptでゲット！". The check is strictly greater, so a total that exactly meets a threshold points to the following reward. If no threshold is above the damage, First would throw. The damage from one battle is probably below the top reward, but that assumption deserves a look.